The boss health bar drains unevenly. Its per-hit step is based on the boss's remaining HP, so each hit takes a bigger slice as the boss weakens and the bar hits empty long before HP does. The HP text also lags one hit behind, showing the value from before the current hit. Both should reflect the true state after every hit.

Right now Update recomputes HpDelit every frame as 1f/HP. HP falls with each Damage call, so the step DamageScrolle takes off the bar keeps growing, and the bar no longer tracks the fraction of health left. The fix is to divide by HPN, the full HP, so every hit takes the same step: 0.00001 when HPN is 100000. I could compute the step once at startup, but Update already recomputes it every frame, so pointing it at HPN is the smallest change. It also stays correct if HPN changes later. I also need to update the DamageScrolle summary to say 1/HPN.

In Damage, HpText is written before `HP = HP - DMG`, so the display shows the pre-hit value. I'll move the subtraction above the text writes and reword the summary. The WIN check is unaffected. The Enemy script has the same order and probably needs the same reordering. A test should confirm that after the boss is defeated, HpDelit equals 1f/100000.